Orders, delivery notes and receipt invoices written to Visma through the integration service come out incomplete. Rows carry the article number and quantity but no article text, VAT or row total priced from the customer's price list. Order totals are wrong, and a row's amount discount reads back as a percent discount. A note or order that refers to a customer or article that does not exist can leave half-written records behind and gives no clear reason. Rows should be fully priced and described, discounts should read back correctly, and bad references should be rejected cleanly with a message that names the missing customer or article.

Right now the order round-trip test only checks the order's customer name, article numbers, quantities and that the order turns up in a query. So nothing notices that the rows Visma stores lack pricing. The receipt import tests tell the same story: the invoice rows they expect stop after the quantity, price and discount fields, with no total in field 9, no article text in 14 and no VAT code in 16. In `NoteGet` only the article number, text, quantity and discount are read back, so a note row's total is never seen either. When reading order rows, the discount type is mapped backwards: a code of 1 is treated as `Percent` when it should be `Amount`.

The root need is that rows should be priced by Visma's own rules and not by whatever the caller sends. Customer 1001's price list includes 12 % VAT. K100 is 59 and B100 is 25, so three K100 come to 3 × 59 / 1.12 = 158.04 excluding VAT. Five B100 with an amount discount of 5 come to (125 − 5.60) / 1.12 = 106.61. The discount of 5 is gross 5.60 once VAT is added. The caller's `TotalPriceExlVat` of 52.68 and 22.32 should be ignored in favour of these figures. That gives an order total of 264.65 excluding VAT and 31.75 VAT. The same totals must appear on the `OrderQuery` entry, not just on `OrderGet`. I'd rather look the price, name and VAT code up from the article and customer registers in the service than trust the client. The receipt importer and the order path then share one pricing source, and the invoice rows get the same 9/14/16 fields.

Fixing the discount mapping is a one-line flip in the order row reader. I should check whether anything that writes orders relies on the old inverted meaning. `NoteGet` should also read field 9 so a delivery note row reports its total. A partial delivery of two K100 should show 105.36, which is 2 × 59 / 1.12, so the note is priced per delivered quantity and not copied from the order row.

Bad references are the other half. A note for customer 9999 should return an `Error` result containing "Customer [9999] does not exist." An order with article NOPE currently surfaces as a fault, and the test should expect a `FaultException<ExceptionDetail>` whose detail says "Article [NOPE] does not exist." I'm not going to unify those two behaviours here. What matters is that the check runs before anything is written, so the order and note counts from `OrderQuery("")` and `NoteQuery("")` stay the same afterwards. I'll read them through a fresh `Client()` in case the old channel is faulted.

For receipt imports, a failure is currently only passed to `Notify`. I'll also store the exception message in the file's `LastError`, still without marking the file invalid. Then a receipt for an unknown customer can be diagnosed later. It should stay on the FTP folder, not be flagged as articles imported or for deletion, and leave no invoice behind. The import test's wait condition changes accordingly: the folder should end with only that one file in it.

The tests should pin the computed row totals, the article texts matching `ArticleGet` names, VAT of 12 on both rows, the `Amount` discount type, order and query totals, and the delivered note total. They should also pin both rejection messages with unchanged record counts. Finally, they should pin the extended invoice row strings, including the rounding row at VAT code 0 and the VAT-included cases giving 90 and 45.